In the mini-games' reward window, tapping the card just won does nothing in the scenes we build for the game, while the real game opens that card's detail. The window's card has no collider to touch, and the window's reference to that collider is never set. The artifact reward card, which takes the window card's place, has the same gap. A tap on either card should open the won card's detail, and the window should be able to switch that tap off while the detail or the rating dialog is showing, so reward flows can be driven and checked end to end.

Today the reward window's card is built with only a SpriteRenderer and a CardObj. Nothing on it can be hit, so a touch on "rewardCard" lands nowhere. RewardsPF gets "rewardCard" wired but not "cardObjCollider", probably leaving the field RewardsPF uses to disable the card's tap empty. The artifactCardObj prefab carries a 3D BoxCollider and a CardObj, which is enough for a battle card but not for standing in as the reward card.

I'll give the reward card a BoxCollider2D, a tap handler and an OpenCardDetail, and point "cardObjCollider" at it. The handler reads the CardObj's cardMeta, calls OpenCardDetail through GetComponent, and finds RewardsPF through GetComponentInParent, so all three components must sit on the same object, under the window. Because the window is described twice, once in this file's RewardWindow() and once as the "Prefabs/Reward/rewardWindow" prefab, I'll put the card in a shared RewardCard() helper rather than copy the component list. The artifact card gets the same three components added next to its existing BoxCollider. It probably needs the 2D collider because RewardsPF switches a 2D collider, and it keeps the 3D one for battle touches. Whether an artifact card really ends up under a RewardsPF parent still needs a look, since the handler relies on that.

A test should touch "rewardCard" and check three things. The detail opens for that card's meta id with an empty data id. RewardsPF is told that the detail opened. While the detail is up, the collider is disabled, so a second touch does not hit it. The quest-tutorial branch, taken only when questTutDone is false in the match3 scene, deserves its own case. The harness now paces idle frames like every other frame, so the touch's deltaTime stays a frame's worth and should not make such tests flaky.